The status-message payload used for the first-radar-detection and first-spotting confirmations is named StatusMessage2. The numeric suffix suggests a temporary or duplicate type and tells readers nothing. It should carry the plain name StatusMessage everywhere it is used: the class itself, the commands that consume it, and the network bootstrapper's dispatch registrations. The rename is cosmetic only. Wire behaviour, which handlers run for which events, and the payload contents must all stay the same, so nothing on the network side changes.

Right now the bootstrapper registers two dispatches typed on StatusMessage2. ConfirmFirstRadarDetection goes to FirstRadarDetectionCommand, and ConfirmFirstSpotting goes to SendBuildRequestCommand. The class itself is a small SerializableData holding an int statusValue. It has one constructor taking the value and one taking a byte array. Nothing about it needs a "2", and the suffix only invites confusion about whether an older variant exists.

I'm renaming the class and its two constructors to StatusMessage and moving the file to match the name. Then I update every reference: the two generic Dispatch calls in the bootstrapper, plus the field and the "as" cast in SendBuildRequestCommand.Inject. That cast matters. If Inject still cast to the old type while the dispatch used the new one, or the reverse, it would fail to compile rather than silently yield null. So a clean build is itself a good check. FirstRadarDetectionCommand probably holds a similar typed field and still needs a look. Any other senders that construct the message need a search too. Before committing to the name, I should confirm that no other type called StatusMessage already exists in the same namespace.

Serialization isn't keyed on the type name here, as far as the byte-array constructor suggests, so the wire format should be unaffected. That's still worth confirming. A test should push a status payload through both confirm events and assert that each command receives a non-null message with the expected status value.